The tooltip manager keeps a public CurrentTooltip record that exists only so tests can check which tooltip is up. Remove that test-only state from the manager, and have the cursor-highlight test over a city check the panel sections the tooltip actually shows instead.

Today ShowTooltip builds a new AgeTooltip holding the class, content, context, anchor and anchor mode, and stores it in CurrentTooltip. HideTooltip sets it back to null. Nothing in the manager's own behaviour reads this property. It duplicates state only so the city-highlight test can assert that the class is "District" and that ClientData is city.Districts[0]. That test pins the internal record, not what the player sees. I am dropping the property and its two assignments from the manager.

In the test I will reuse the ShownSections helper from CursorTests. I expect it reads the visible panel features, but I should confirm that is what it inspects. The test should assert the exact ordered section keys: PanelFeatureTitle, PanelFeatureTerrainTitle and PanelFeatureEffects_WorldPosition. It should also assert that the title's values are just "Center". Any other code that reads CurrentTooltip still needs a search.